Mission files do not read back correctly when the machine's regional settings use a comma as the decimal separator, for example German. Floats and vectors written as "2.5" get misparsed or fail to load. Fractional time spans are also rejected. Loading a mission should give the same values whatever the current culture is.

The reader turns attribute text into field values with Convert.ChangeType(txtvalue, type). Without a format provider, that call uses the current culture. Under de-DE, "2.5" is not read as two and a half, so floats such as TimeOffsetDamper and the components of vectors such as Point come back wrong or throw. The auto-serialized array element path has the same problem. It also cannot handle enum element types, because ChangeType does not convert a string to an enum. TimeSpan is read with int.Parse and then turned into seconds with new TimeSpan(0, 0, n), which fails on any fractional value.

I am passing CultureInfo.InvariantCulture to ChangeType in both places, to match how DateTime and TimeSpan already parse with it. I am not switching the thread culture around the load, since that would be fragile. For array elements I branch to Enum.Parse with ignoreCase when elemType.IsEnum. TimeSpan becomes TimeSpan.FromSeconds(double.Parse(..., InvariantCulture)). Whole-second values still parse, and fractional values are now accepted. The writer probably already emits invariant text, but that still needs a look. A test should write a sample file, switch CurrentCulture to de-DE, read it back, assert exact float and Vector3 values, and restore the culture in a finally block.